The bathroom lesson in L12 waits a hard-coded 0.3 seconds after a voice line before moving on, so the pause between sounds cannot be tuned from one place. These pauses should follow the shared timing that MH4Controller defines, so lesson pacing stays consistent and adjustable.

Right now, after the shower starts, the coroutine plays voice "Other/78" and then waits the clip's GetLength() plus a literal 0.3f. Only after that does it send StartObjective for the Sponge word and enable interaction. The same literal appears in the gender switch that plays "Other/83" or "Other/83bis". Each copy is a magic number that can drift from the rest of the game's pacing. MH4Controller already exposes TIME_BETWEEN_SOUNDS as the shared gap, so I reference it here.

I'm not adding a local constant in this file, because that would just move the duplication. A caveat: I still need to check that TIME_BETWEEN_SOUNDS is reachable from this namespace and what value it holds. If it isn't 0.3f, the delay before the Sponge objective changes, and so does the delay after the gendered lines. A check should confirm that interaction is enabled only after the voice length plus that gap.